Quest definitions are moving to data tables where a quest's type is stored as a plain number, and the quest manager still tests it against the old Daily/Event enum. Quests should still be sorted correctly: fixed quests always switched on, normal quests drawn with a difficulty.

Right now the manager branches on `q.baseData.type` in two places. The first is the loop that gathers not-yet-activated quests into `customs`, which keeps only `QuestData.Type.Daily`. The second is the activation loop over `listClone`. In that loop, quests with `stageUnlock` above `highestStage` are skipped. `Event` quests are activated at `Difficulty.Easy`, started and added to `mActivatedQuests`. `Daily` quests go on to the difficulty-selection path. Once the base data carries an integer type read from a row, much like the `Type` field on `EnemyDataHelper`, these enum comparisons no longer line up. I'd rather compare against named integer constants on `QuestData`, one for fixed quests and one for normal ones, than cast the enum at every site. The meaning stays readable and matches what the data holds. Event maps to fixed and Daily maps to normal.

The numbers in the quest data have to agree with those constants. Any other place that still uses `QuestData.Type` probably needs the same swap, so I'll search for it. A type value that is neither constant falls through both branches and is never activated, so it's worth checking the data has none. A test should pin down three things. A fixed quest at or below `highestStage` ends up active on Easy and started. A normal quest goes through the difficulty path. An unactivated normal quest appears in `customs`.